Analyses whose inputs use the Value input type fail to run. These inputs are not mapped to attributes, validated, or handed to the rule. Rules such as Rollup and SQC need them to work, and they should resolve and validate the same way Data inputs already do.

In this file, the switches over AFAnalysisInputType group SingleValue, Attribute and Data together. One switch resolves the input through variableMapping, trying the ID first, and the other validates it with ValidateAttribute. Value is in neither group, so a Value input probably falls through to whatever default branch each switch has. It is never bound to an attribute, and validation does not treat it as an attribute. Instead of writing separate handling, I'll add Value as another case label next to Data in both switches. It then takes the same null check on variableMapping, the same ID-first resolution and the same ValidateAttribute path.

This only works if the rest of the pipeline also treats Value like Data. The calculation code that builds inputs has to take the Data branch, which hands over the AFData. The state-object code needs the same: it requires a concrete AFAttribute, and the normalizer casts the value to AFData. Tests should run Rollup and SQC analyses end to end and check the computed outputs. They should also check that an SQC analysis with no pattern test selected is still refused.